The EF presentation entity files still import Huxley utility namespaces, such as the Collections and Attributes ones, that they no longer need or that are going away. This clutters the files and probably breaks the build. The entities should compile cleanly, and their mapping should behave as before.

This entity file in VALNEVIK.Huxley.Presentation.Entities.EF opens with using directives for VALNEVIK.Huxley.Utilities.Collections and VALNEVIK.Huxley.Utilities.Attributes, next to the System, EF Core, API, Services.API and Utilities.Context imports. Sibling entity files carry the same two imports. One of them spells its attributes out in full as global::VALNEVIK.Huxley.Utilities.Attributes.Mapped, and that is being shortened to a bare [Mapped]. So I read this as a cleanup: Mapped is probably meant to resolve from a namespace these files still import, and the Collections import probably gives these files nothing they use. The fix is to drop the two directives here rather than keep them as harmless dead imports. If those namespaces are removed, stale imports would stop the build.

The catch is whatever this file still uses. If it applies [Mapped] or any collection helper, that name has to resolve through one of the remaining imports, such as Utilities.Context, API or Services.API, or through the file's own namespace or an enclosing one. I still need to check that for each attribute and type it uses. The same edit is needed across the other generated entity and flat-entity files. A build of the presentation project should pin down that every attribute and collection type still resolves. A check on the EF model should confirm that properties marked Mapped are still picked up as before.